The network game and formation choice are unfinished. Picking "Network game" from the Two players menu throws, and so do the foul window and the choice of formation before the flick-off. A player should be able to host a network game on a set port and choose a formation before play starts. Until then, two-player and network play are broken.

This file builds the scenes in code. Today it adds MovingAI and PlayerPieceController to the controller object, and it sets up MasterController with the windows plus matchMinutes 5 and shootOutRounds 5. MasterController is getting a public networkPort field so that SetupNetworkGame can call Network.InitializeServer with it. Nothing in the scene sets that field, so it would stay at 0. I'll pass "networkPort", 25000 in the same Set call that configures the other settings. That matches the port the network test uses when it re-initialises the server.

TeamFormationSelector is changing from a static class to a MonoBehaviour. Its static Show and Select go through the last instance woken, and that instance calls GetComponent<PlayerPieceController>().Reset(). So the selector has to sit on the same controller object as PlayerPieceController, and it has to be added there when the scene is built. Otherwise _instance stays null when the window is clicked. Adding it right after PlayerPieceController keeps the two together. Tests should pin down three things: hosting makes Network.isServer true and the game type MultiPlayerNetwork; choosing a formation leads to the flick-off; and in a network game player 2's formation prompt never shows.